In the converter that turns a period-category value into a caption, the local variable holding the parsed integer is called `alignValueInt`, which looks copied from some alignment converter. Its name should say it is a period category ID, so the code reads correctly for whoever maintains it.

When the value is a single int, the converter parses it into `alignValueInt`. It compares that against `PeriodCategory.PreviousPeriod` and `PeriodCategory.CurrentPeriod`, returns the matching resource caption, and otherwise returns an empty string. The name has nothing to do with alignment. It misleads readers about what the converter handles. I'll rename it to `periodCategoryId`, which matches the enum it is compared with. I'm doing the same kind of misleading-name cleanup in the visibility converter, whose boolean flag meant the opposite of its name.

This is a pure rename of a local. The parsing, the two comparisons, the returned resources and the empty-string fallback all stay the same. The list-of-ints branch also keeps behaving as it does now. No callers or bindings depend on a local name, so nothing else needs updating. Any existing test of this converter, if there is one, should pass unchanged. At most it should check that 0/previous, current and unknown values still map to their captions.